The window-backdrop setting's "no translucent backdrop" option currently goes by `WindowBackdrop.None`. The main window needs to work with that option under its `Solid` name. It must still show a plain, painted background, with no Mica or Acrylic.

In MainWindow, a switch on the backdrop value sets SystemBackdrop. Mica gets a MicaBackdrop, `WindowBackdrop.None` gets null, and everything else falls through to DesktopAcrylicBackdrop. The same `None` check decides shouldPaintPanels, which makes backdropFallbackBackground visible. The enum member is probably renamed to `Solid` in uCoreServices, so both references have to follow or the build breaks. I need to update both together. If only the switch arm changed, the window would get a null backdrop with no fallback painting, and it would render transparent or broken.

The behaviour stays the same: a solid choice means no system backdrop and painted panels. Other places that compare against or persist the old member name still need a look, especially the settings UI and any saved value parsed by name, since stored "None" strings may not map to `Solid`. A test should check that `Solid` yields a null SystemBackdrop and a visible fallback background, and that Mica and Acrylic leave it collapsed.